While dragging in the game's GUI, the mouse cursor should tell the player whether letting go will be accepted. Dragging a movie from the archive onto a free slot in the schedule should show the move cursor. Dragging a telecast that is already scheduled back onto the archive should show the forbidden-move cursor, because the archive refuses it. Today no game test checks the cursor during a drag, so a wrong cursor over a target can go unnoticed. The drag-and-drop scheduling test should check the cursor in both cases and confirm the refused drop leaves the schedule unchanged.

The `Drag` helper in the game test runs a whole drag in one `GameDriver.OnGameThread` block. It moves to the source with no button held, presses the left button, moves onto the target at the `down` fraction of its height, and releases. It then waits three frames. The cursor that matters is the one shown while the button is still held over the target. Once the release happens the cursor is probably restored, so reading it later through `GameDriver` would be too late. The check has to sit inside the same game-thread block, between the last `MouseMove` and the `MouseUp`.

I'll give `Drag` an optional `CursorType? cursor` with a null default, so every existing caller keeps working unchanged. When a cursor is given, `Is` compares it with `GuiManager.Singleton.Cursor.ActiveCursor` under a readable message. A separate helper would only repeat the move sequence. In the executive-room scenario I'll pass `CursorType.Move` for the archived movie dropped on `_EmptySlot0`. After the schedule settles, I'll add a drag from `_Scheduled_Icon` onto the archived series and expect `CursorType.ForbiddenMove`. Because the drop is refused, the release should change nothing. The later `WaitFor` expects the movie still at slot 0 and the ad attached to it, so it also checks that nothing was removed or rescheduled.

One edge case is which `_Scheduled_Icon` `Named` resolves to once two telecasts are scheduled. I probably need to confirm it finds the intended one, though either should be refused by the archive. Outside this file, the summary on `DragLeave_RestoreCursor` is wrong. It says `DragDropData.Enter` sets that cursor for a refused target, when it does so for an accepted one, so the comment needs correcting. The drag-drop code behind the cursor still needs a look to make sure the archive really reports refusal on enter.